The PDF export's measurement symbol lookup still refers to the old measurement type names: the all-caps container, item and result identifiers such as VOLUME, VOL_LENGTH and AREA_AREA. The disto model and builders now use a renamed, consolidated vocabulary: Volume, Area, Distance, P2PDistance and P2PArea, with shared item and result kinds like Length, Width, GroundArea, Circumference and SlopeDistance. The export needs to follow that vocabulary. Every exported volume, area, distance and point-to-point measurement must still show the same icon as before, and the export must build and run without lookup failures.

Today the symbol table in the PDF export is filled by a set of loader methods, one per measurement family. Each method calls _itemSymbolByType.Add with GetKey(containerType, itemOrResultType) and an icon file name. The keys use per-family identifiers such as ContainerType.VOLUME with DistoItemType.VOL_LENGTH, or ContainerType.LASER_P2P_PLANAR_AREA with CalcResultType.LASER_P2P_AREA_AREA_PLANAR. The model has moved away from those names. DistoItemType now holds only Unspecified, Length, Width and Height, plus the four LASER_P2P_* point entries at values 4 to 7. The builders stamp containers with ContainerType.Volume and ContainerType.Distance, items with DistoItemType.Length, and results with CalcResultType.GroundArea where they used to use Surface. The table code also filters on Volume, Area, P2PDistance, P2PArea and Distance, and the app controller counts Volume and Area items.

This table has to be rewritten in the new terms for two reasons. Identifiers like VOL_LENGTH no longer exist, so it does not compile. Even keys that happened to compile would never match what the builders produce, and the PDF would lose its icons.

My approach is a straight rename that keeps every icon file name untouched. Volume length, width and height become Length, Width and Height under ContainerType.Volume. The volume results become Volume, GroundArea, Circumference and WallSurface. Area uses Length and Width with Area and Circumference. Plain distance uses ContainerType.Distance with Length. The indirect-height horizontal result becomes HorizontalDistance. The P2P slope results both become SlopeDistance. The P2P area results become P2PAreaP2 through P2PAreaPn, and the planar area becomes plain Area. The P2P point items keep their LASER_P2P_* names, because the enum still defines them. I leave the other indirect-height and online-distance entries with their current names for now. Whether those still exist in the new enums needs a look before the build will pass.

I could have kept per-family aliases in the enums so this file needs no change. I decided against it. The point of the consolidation is that volume length and area length are the same item kind, told apart by the container. The map key already carries the container type, so the shared names are enough.

The main risk is key collisions, because Add throws on a duplicate key. Within each container the new keys are distinct. Across containers, Length, Circumference, SlopeDistance and Area are reused, but always under a different container type. I still need to check how GetKey combines its arguments. If it compares only numeric values, DistoItemType.Length could clash with a CalcResultType member that has the same value under the same container, and I'll want to confirm GetKey keeps the two enum families apart. A second check is that the P2P area builder really emits CalcResultType.Area for the planar result and SlopeDistance for the slope; otherwise those icons silently disappear. The other files that still use old names need the same sweep; the compiler will list them.

A test should build the symbol map and assert that it does not throw. It should then look up each container type and item or result combination the builders produce and assert the expected file name. Examples: Volume with GroundArea gives ic_vol_area.png, Distance with Length gives ic_dist.png, and P2PArea with Area gives area.png. Finally, it should check that Area with Circumference and Volume with Circumference resolve to their own separate icons.